When a task goes through TaskWrapper.WrapTask without a success cleanup callback, the wrapped task never completes after the inner task succeeds. Callers that wait on it hang. It should complete with a default result when no success callback is given.

In the continuation inside WrapTask, the faulted branch runs errorCleanupCode and sets the exception. The only other branch is an `else if (successCleanupCode != null)`, which sets the result from the callback. When the callback is null, nothing ever calls SetResult on the TaskCompletionSource, so the returned task stays pending. The item still gets disposed. I'll turn that branch into a plain else that sets the callback's result when there is one and `default` otherwise. A default is the only value the wrapper can honestly produce, because it can't turn the inner result into the output type without the callback. Cancellation probably needs its own look to see how it's routed before this branch.

For the test, TaskWrapper is reached by reflection, since it probably isn't public to the test assembly. I'll close WrapTask over int,int, pass an already-completed Task.FromResult(1), and pass null for the remaining four arguments. The test checks that the wrapped task finishes within five seconds and doesn't hang. It only covers completion, not the value of the result.